A perk that has reached its maximum level still shows an upgrade notification on its card and can still be bought again. A locked perk can also be upgraded through its card. Maxed or locked perks should offer no upgrade and take no coins, so players aren't misled or charged for nothing.

Right now `CheckForUpgrade` only checks that the perk isn't locked and that `Player.Coins` covers `CostForNextUpgrade()`. Once a perk sits at `MaxLevel` and the player has coins, it still reports an upgrade as available, and probably through that the card's notification stays on. `Upgrade` is looser still. It checks neither the lock nor the level cap. It just tries `Player.Pay` and, if that works, calls `ChangeLevel(Level + 1)`. So a maxed perk can climb past its cap, and a locked perk can be levelled for coins. The real fix belongs in the model, not in hiding the button. Both methods should require `!IsLocked && Level < MaxLevel`. In `Upgrade`, that check must come before `Player.Pay` so nothing is charged.

The existing test already drives `PowerBoost` to `MaxLevel`. I'll extend it at that point. It should assert that the card's `UpgradeNotificaton` is inactive, and that touching `Upgrade_OnClick` on the maxed `PowerBoost` leaves the level at max. It should also check that doing the same on the locked `AcidRain` leaves it locked, and then finish with `NoErrors`.